When the network time request gets a reply that is not an error but holds no usable time, the game never starts. This happens with a non-200 status such as 204, or a 200 whose body is HTML. The game should then start on local time, as it does when the request fails outright. The network time should also convert to local time correctly across daylight-saving changes.

Today the request callback starts the game on local time only on an error. With status 200 it calls SplitTime. Any other status does nothing, so when GameBegin is true, Init is never reached and startup hangs on the cover. SplitTime also trusts the body: it drops two characters and runs Convert.ToDouble on the rest. An HTML page throws there, and a body shorter than two characters throws in Substring. Neither case reaches Init. I treat both as a failed request. The non-200 branch calls Init when GameBegin is set. SplitTime clamps the Substring to the body's length and uses TryParse, falling back to Init when GameBegin is set and returning early either way. Calls that pass false still only skip the update.

The conversion also uses TimeZone.CurrentTimeZone.ToLocalTime on the 1970 epoch and then adds milliseconds. That applies the offset in force in 1970, not the one on the target date. Building the moment in UTC and calling ToLocalTime afterwards gives the right offset. A test should point the time URL at a local proxy that answers with an HTML 200 and with a 204. It should check that the game reaches CoverEnd with no exception and shows the starting coin text.